The editor's generated scenes fill in references in ways the game does not expect. Every object that needs a given prefab gets its own copy, so the scene holds many duplicate prefabs instead of one per kind. A prefab field on an object that is itself inside a prefab becomes a plain child object rather than a prefab. The fog-of-war manager's grid is filled with a made-up object even though the manager builds its own grid. The speech check is treated as a world object. References should come out the way the game and its assets have them.

Right now `Referenced` decides whether a field is a prefab with `!inPrefab && IsPrefabField(f)`. Inside a prefab, every field that should be a prefab falls through to the child branch and becomes a child under its owner. Outside a prefab, every prefab field calls `MakePrefabObject` again. So two owners of the same type with the same field name get two separate prefab objects. In the game's asset folders there is one asset for each such type and field, and instantiating code probably expects to share it.

I will cache prefabs in a static dictionary keyed by the component type's full name, a slash, and the field name. If no entry exists, or the stored GameObject compares equal to null because Unity destroyed it, I build the prefab the same way as today: get or add the component, `Dress` it, then `Wire` it with `depth - 1`, the extended chain and `inPrefab` true. Then I store it. With the cache in place I can drop the `!inPrefab` guard, so a prefab field inside a prefab resolves to a prefab too. The depth and the type chain still bound the recursion. The cache is written only after `MakePrefabObject` returns, so a field with the same key nested inside that prefab would still build a second one. Probably the chain check stops that cycle first, but I want to confirm it. The GameObject and Transform shortcuts at the top of `Referenced` also lose the guard. Those are not cached, so inside a prefab such a field now makes a new prefab object each time instead of a child. I accept that for now, but it deserves a look.

Two smaller corrections belong here too. `FowManager.MainGrid` joins `s_UnsetFields`. The manager builds its grid itself, also in the editor, with its sixteen viewer slots, and a wired placeholder would get in its way. The manager setup elsewhere now sets the mask resolution, world scale, chunk size and offset, so the manager has what it needs. `SpeechCanBeSpoken` leaves `s_WorldTypes`. The speech manager now gets that component added on its own GameObject, so it is no longer a world object.

The cache is static and lives across builds. The null check covers prefabs destroyed between builds. A stale but still live prefab from an earlier scene would be reused, and I think that matches "one asset per type and field". The key uses the component type, so a GameObject field of the same name does not collide with it, because that path never touches the cache.

Tests should cover these cases. Two different owners with a same-named prefab field of one type get the very same component. A prefab field on an object inside a prefab yields a prefab object, not a child of its owner. After wiring, `FowManager.MainGrid` and `Inventory.InventoryButton` are still unset. A destroyed cached prefab is rebuilt on the next request.